The Review button on each occurrence message row finds its command through a lookup of the page element named "BaseView". If that name is missing or renamed, the button silently does nothing. It should always reach the page view model's ReviewCommand, passing the tapped message.

Today the row template binds Button.CommandProperty to "BindingContext.ReviewCommand" with root.FindByName<object>("BaseView") as its source. That lookup happens by name when each row is built. If it returns null, the binding falls back to the button's own context, which is the message item. The item probably has no ReviewCommand, so the button binds to nothing and raises no error. The template loader already holds root, the page itself. In the sibling pages the field called BaseView is typed as the page, so the lookup probably only ever pointed back at the page anyway. Binding with source set to root gives the same path without depending on a name. The unused SysaVo.Interfaces import can probably go as well.

The command parameter stays ".", so ReviewCommand still receives the whole message item. The path is resolved through BindingContext on the page, so a view model assigned after the rows are created should still be picked up. The comment above the binding still describes the name lookup and needs updating. A test should build a row, set a view model on the page, and check two things: tapping Review runs ReviewCommand with that row's item, and the command still works after the page's BindingContext is replaced.